The transaction-saving routine keeps the plain CVV2 on the POS model the whole time it builds and persists the transaction, while the PAN is already masked there. The CVV2 should not be on the model during that work, and callers should still get their model back unchanged. Separately, a non-numeric TransactionNo from the host should not break RRN handling. It should just leave the RRN empty.

Right now the method replaces posModel.PAN with the masked card number, but posModel.cvv2 stays in plain form for the rest of the method. That covers persistence, logging and whatever else reads the model. I want to copy the value into a local at the top, set cvv2 to null next to the PAN masking, and put it back in a finally block. Callers probably reuse the model after this returns, so clearing it for good could break later steps. The finally also restores it when an exception goes into ListExceptionDetails. The notify path in the other file gets the same idea: requestParameter.cvv2 is cleared before BackgroundJob.Enqueue, since the job arguments are probably stored with the job.

For the RRN, Convert.ToDecimal throws on a TransactionNo that is present but not numeric. That throw also skips the URN assignment and the rest of that inner try. decimal.TryParse gives null in that case and still gives null for a null input, as before. Tests should check that cvv2 is null while the transaction is stored and restored afterwards, including when an exception occurs. They should also check that a non-numeric TransactionNo gives a null RRN while the URN is still set.